The lighting proxy tests allocate each native object (light family, light type, group manager, light group) through its own dedicated factory on Module1. Every new native type needs yet another near-identical factory, and the allocation sizes live in those factories rather than in the tests that depend on them. I want the tests to allocate native objects of any type, with an explicit size, through one shared helper, so adding a type does not mean writing another allocator.

Right now the tests call NewLightFamily, NewLightType, NewLightGroupManager and NewLightGroup on Module1. Each one probably just allocates a zeroed block of the right size and casts it to the type. The per-type functions add nothing except a size the test can't see, and they grow with every proxy type. A single generic NewNativeObject<T>(size) with the byte count passed in keeps the helper small and puts the assumed layout in the test. I'm passing the size explicitly rather than relying on sizeof(T). These structs are probably opaque or incomplete on the managed side, so sizeof wouldn't reflect the native size the proxies expect. The values I'm using are 32 for LightFamily and LightGroupProxy and 24 for LightType and LightGroupManager. I still need to check these against whatever the old factories allocated.

The helper has to be added to Module1, and the old per-type factories can be dropped once nothing else calls them. I still need to search for other callers first. Memory should come from the same allocator the owned-proxy free path uses, or OwnedLightObjectIsFreedOnceOnDispose will break. That test must keep showing that an owner-tagged proxy from LightFamilyFromNative or LightGroupManagerFromNative frees its object exactly once. The borrowed test must keep showing that a non-owning proxy still reaches its object while it lives.